In the options trade panel, the Buy and Sell buttons are enabled according to whether direct trading is allowed. Exchange-traded options are placed as orders, not direct deals, so the buttons can show the wrong state for the selected option. They should be enabled exactly when a buy-offer or sell-bid order can be placed on that option.

Right now both EnableControls and the price-refresh path set buttonSell.Enabled and buttonBuy.Enabled from _viewModel.CanDirectTrade with BuySellType.Sell and BuySellType.Buy. These buttons submit orders on exchange-traded options, so direct-trade permission is the wrong gate. I want both places to ask _viewModel.CanAdvancedOrderTrade instead, using AdvancedTradeType.SellBid for Sell and AdvancedTradeType.BuyOffer for Buy, which matches how the ticket actually trades. EnableControls still ANDs this check with its enable flag, and amountTrade still follows enable alone. The refresh path still sets the result unconditionally after updating decimals and price format.

Other parts move with this. The trade feed needs to ask for BoxedPrice, and the options contract validation has to accept StockOptions and StockIndexOptions next to OptionCash, with the same rule on contract counts. I need to check that CanAdvancedOrderTrade exists on the view model and takes these enum values. The options test now opens the ticket with no instrument, selects the AAPL January 190 call through OptionSelectorViewModel, and waits for it. It should pin that the buttons become enabled once the call is tradable as an order.